Archiving or restoring an article gives callers no way to know whether anything actually changed. Asking for the state the article already has does nothing, but looks the same as a real change. Callers need that outcome to report honestly and to count real changes.

Today SetArchivedAsync returns a plain Task. It checks edit rights and loads the product, throwing if the product no longer exists. When IsArchived already equals the requested value, it returns early with no save, no audit entry and no refresh request. Otherwise it flips the flag, stamps DateModification, saves, logs the archive and asks CloudSync to refresh the dashboard and stock snapshots. From outside, the no-op case and the real change look identical.

I'll make it return Task<int>: 0 on the early no-op return, 1 after the save, log and refresh. A count rather than a bool fits callers that probably add results up over several articles, and it matches other count-returning methods like ApplyPulledCreditNotesAsync. Errors still throw as before. Existing awaiting callers keep compiling, but any that should report the outcome need a look. Tests should pin 0 with no save for a repeated state, 1 for a real archive or restore, and unchanged exceptions for missing products and read-only users.